The compiler warns about local variables that are assigned but never read. In the tree view node-adding code, in the paste handler, and in the local time validation, these warnings add noise and obscure real problems. The code should build without them, and behaviour should not change.

When a child node is added under treeView1.SelectedNode, childCount is set from SelectedNode.Nodes.Count and probably never read afterwards, so that line can simply go. The paste handler clones the TSCTag into newTag and then only copies it into node.Tag. Writing the clone straight into node.Tag keeps the same behaviour: the pasted node still gets its own copy, so edits to it leave the source tag alone. OnChanged and SaveNeeded still follow as before.

The local time check assigns DateTime.Parse to tmpDate only so that the parse runs and the catch sees a bad format. I keep the Parse call as a bare statement, because the exception is what the check needs. I choose that over TryParse because switching to TryParse would mean rewriting the catch logic, which is more than this cleanup needs. A test should confirm that a malformed time is still rejected, and that a pasted node's tag is a separate instance from the original's.